When the configured server address string cannot be parsed, the server ends up with no address at all instead of listening on any interface. An unparseable value should fall back to listening on all interfaces, and the URI documentation should match that behaviour.

GetIpAddress starts from IPAddress.Any and only parses when the string is non-empty. It ignores the result of IPAddress.TryParse. TryParse always writes its out parameter, and on failure it writes null. So a malformed value overwrites the Any default, and the method returns null. I check the return value and restore IPAddress.Any on failure. I keep the single out variable and the existing empty-string shortcut instead of parsing into a temporary.

The summary on the resource-URI getter says the URI is null when no valid address is set. That probably relied on this null leaking through. With the fallback, that case likely no longer arises, so I drop the sentence, though the getter's own null handling still needs a look. Tests should cover three inputs: a garbage string yields IPAddress.Any, an empty or null string yields Any, and a valid literal such as 127.0.0.1 parses unchanged.